The image view does not keep its picture in step with its layer stack. When a user drags a layer's button above or below another, the draw order does not follow, so the wrong layer stays on top. When a layer is added or removed, nothing changes on screen until something else triggers a repaint. A polygon inserted in the vector editor should show as a closed outline over the image, its last side joining back to the first vertex, with the image still visible inside. Hosts depend on the screen matching the stack without extra refresh calls.

The view seems to treat the layer buttons and the paint order as two separate things. The order in which layers are painted probably comes from the order they were added, while the user sets the visible order by dragging buttons. Adding or removing a layer changes the collection but probably does not invalidate the drawing. Together these explain the complaints: a reorder or a new layer is only seen after the host happens to call RefreshScreen. For the vector editor, a polygon inserted with the closing flag set should be drawn as a closed ring that is not filled. That needs checking against the pixels, not assumed.

The fix belongs in the view and the editor, not in the tests. Painting should follow the buttons' vertical positions, so the layer whose button is higher is painted last, on top. Moving a button, adding a layer or removing one should invalidate the view by itself. I prefer that to making hosts call RefreshScreen after every change, because a drag happens inside the control and the host never hears about it. For the polygon, the renderer has to draw the side from the last vertex back to the first when the object is closed. It must still leave the inside unpainted so the image shows through.

To test the reorder I need two rasters over the same place that can be told apart. RasterLayer gains an optional name. The default "image.tif" keeps today's columns, starting at 100 and rising by 50 each column. Any other name gives the same band, bounds and gray composite, but with columns starting at 50, so every column is 50 darker. With dark.Top at 40 and bright.Top at 75, dark's button is higher and should paint on top, so window pixel (60, 20) should read 50. Row 20 is above both buttons, so the buttons cannot hide the image there. I then set dark.Top to 100 and pump messages with Application.DoEvents, without calling RefreshScreen. Bright should now be on top and the pixel should read 100. Going through DoEvents rather than a refresh call is what shows that a drag repaints by itself.

For add and remove, I place the world centre and scale first, then add the layer and read row 60 through the existing Row helper. It should be all 100 straight after AddImageLayer, and all 0 straight after RemoveImageLayer, with no refresh in between. The case that matters is the view being empty before the add.

For the polygon, the square's world corners are chosen so that on the window it runs from (70, 30) to (130, 70). Its left side, at x 70, is the one only the closing segment draws. I check (100, 30) on the top edge and (70, 50) on the left side, asking only that red and green each exceed blue by more than 50. That keeps the check loose about the exact stroke colour and antialiasing. The pixel at (90, 50), inside the square, must stay exactly gray 150. That is the raster value under that point, and it proves the ring is not filled. This test does call RefreshScreen, so it checks drawing, not invalidation.